The update domain class no longer builds against the reworked catalog, inventory and analyzer code now going in. The catalog-type enum, the analyzer's object types and the remote download helper have all changed shape, and this class still uses the old forms. It needs to compile against the new model without any change in behaviour. A custom PDK catalog must still be detected and recorded on the caller's config. A plugin item whose download fails must still be reported with state Failed rather than aborting the whole batch.

The class opens with three using aliases that map ComponentType, Category and Criticality to the types under LegacyDCU.UpdatesAnalyzer.UpdateObjects. Aliases like these usually exist to settle a name clash with another namespace that is also imported. Since the analyzer code is being reworked, the clash is probably gone, or the types now resolve cleanly through the UpdatesAnalyzer import the file already has. I'll drop the aliases and then check every use of those three names in the file to confirm each still binds to the intended type and not to a same-named one elsewhere.

In the test-date overload, the code writes the catalog type back onto the caller's config. It picks the custom PDK value when ApplicabilityConfig.IsCustomPdkCatalog(ClientCatalogType.Pdk) is true, and Pdk otherwise. The enum member for the custom case is now CustomPdk, so I only rename the reference. The condition and the fact that the config object is overwritten stay as they are. Any other code that compares against the old member name needs the same rename.

In the plugin download loop, RemoteFile.Download is called with throwException: false. That flag is what lets a failed download fall through to the Failed response state that the comment above it describes. I'm dropping the argument to match the helper's current signature. I still need to confirm that the helper now returns false on failure instead of throwing. If it throws, one bad plugin would end the loop and the comment would be wrong.

A test should cover three things:
- A download that returns false produces a Failed item and the loop goes on to the next item.
- A successful download produces Success.
- The test-date overload sets CatalogType to the custom value exactly when the custom-catalog check is true.